The timeframe selector's field and loop variable are named "minutes", but the value is stored in the chart's TfSec and multiplied by 1000 to get milliseconds, so it is really seconds. Rename it so the naming matches the unit and stops misleading readers.

The preset loop unpacks each entry of timeframePresets as (label, minutes). It copies the number into TimeframeSelector.Minutes and compares it with Chart.TfSec to decide which button gets the highlight class. Execute assigns Minutes straight to TfSec and passes Minutes * 1000L to Pane.A, which takes the bar length in milliseconds. So the value is treated as seconds everywhere, and only the name says otherwise. The existing comments even point out that the number goes into a seconds-named field unchanged. I think renaming is the right fix, not converting minutes to seconds. Converting would change the stored TfSec and the value sent to the pane, and persisted state may depend on both.

The rename covers the TimeframeSelector field, the loop deconstruction name, the highlight comparison, the tuple added to Owner.Buttons, and the matching comparison inside Execute. I also replace the old confusing comments with a short note that Pane.A wants milliseconds. Behaviour should not change. A test should confirm that clicking a preset sets TfSec to the preset number, that Pane.A receives that number times 1000, and that only the matching button keeps the highlight. The preset values are probably already in seconds, but that still needs a check.